The second action wrapper in the editor configuration, the one used for methods that take a single parameter, is named Act2. The name says nothing about what it does, so readers have to dig in to understand it. It should get a descriptive name, with no change in behaviour.

The constructor reads the method's parameters. If there are none, it wraps Act in an Action. If there is one, it wraps Act2. Any other count throws an Exception with an empty message. Act2 builds an argument from Parameter: per its doc comment, it either makes an instance of the parameter type with every public string property set to "new", or it passes null. The numeric suffix hides all of this. The comment above the constructor branch also refers to Act2 by name. I'm renaming it to ActWithArgument because that says what sets it apart from Act, which is that it passes an argument. Act itself stays as it is.

This is a rename only. The method body, the parameter-count logic and the empty-message exception all stay the same. The constructor's comment has to be updated to use the new name. Act2 is private, so outside callers probably can't reach it. Reflection or string lookups by name are possible, though, so I'll search the project for "Act2" before I'm done. A test should check that a one-parameter method still becomes an action and gets the built argument, and that a method with no parameters still runs Act.